When a scene file declares a z up-axis, the extractors still behave as though no rotation is needed, so exported extras come out in the wrong orientation. Setting rotation on the scene-level object should make every extractor honour it, keeping output consistent for z-up files.

Right now the code reads the "upaxis" attribute from the document element and, when it equals "z", sets Rotate to true. That property only stores the value in m_rotate on this instance. The comment next to it admits the gap: the static Extractor.Rotate, which the extractors (including Screen) consult, never changes. So a z-up file is detected but the detection never reaches the code that does the work.

The smallest fix is to have the Rotate setter also assign Extractor.Rotate. Every place that sets the instance property then propagates it, and I don't need to thread the flag into each extractor. I'll also update the comment so it says the flag is handed on. One edge case: because Extractor.Rotate is static, a later file without "upaxis" equal to "z" won't reset it unless something sets Rotate to false. That's worth checking before processing several files in one run. A test should load a z-up file and assert Extractor.Rotate is true afterwards.